Some callers of the bending-only pile stiffness assemblers, both the plain and the shear-flexible variant, want the matrix without giving a head displacement or rotation. Right now they must pass both values every time, which is awkward and makes such calls fail to compile. Omitting them should be allowed, with no displacement and no rotation assumed. Existing calls that pass both values must keep working unchanged.

Today getKred4X4 and getKredT4X4 require both Displacement and Rotation as ordinary ByVal Double parameters. They come after EA, EI (and GA for the Timoshenko variant), LeVector and kl. A caller that only needs the reduced stiffness matrix, with lateral and rotation DOFs per node and kl.length*2 rows, still has to supply two numbers it has no use for. The simplest fix is to make the last two parameters Optional with a default of 0. They already sit at the end of the signature, so that is legal in VB, and every existing positional call keeps compiling and behaving as before.

I prefer this over a separate overload without those arguments. An overload would duplicate the assembly logic or add a forwarding stub, and default values keep one body per model. Zero seems the natural neutral default, but I still need to check how the bodies use Displacement and Rotation. The summary mentions head stiffness, and zero should mean "no imposed head motion", not something odd like a division. A test should pin down that calling either function without the last two arguments gives exactly the same matrix as passing 0 and 0 explicitly.